Finishing a stage between 15 and 30 unlocks the wrong stage in the menu. Today it saves progress under the next stage's number, so beating stage 15 opens stage 17 and skips 16. Progress for these stages should be saved the same way as for the earlier stages, so each win unlocks exactly the next stage.

Right now the coroutine in callguitexture2 computes yenisayi = sayi + 1 and writes PlayerPrefs "SavedLevel{yenisayi}" = yenisayi. With sayi = 15 that stores "SavedLevel16" = 16. The menu's levelReached16 == 16 check then opens stage 17, while nothing sets the stage-15 key, so stage 16 stays locked. callguitextre, which handles the earlier stages, saves under sayi itself, and that is the convention the menu expects. The fix is to drop the +1 and write "SavedLevel{sayi}" = sayi. I'm keeping the key and value equal, because the menu compares each levelReachedN against N. I'll also update the class summary, which currently describes the off-by-one as intended.

Related work: MenuLevelLock gets a Start that calls Main, and callguitextre's Start now calls Main. Otherwise the saved values would not be read at all, and sayi would not be worked out from the marker objects. Players who already finished some of stages 15–30 probably have the shifted keys saved. That still needs a look, but I won't migrate them here. A test should finish stage 15, then check that "SavedLevel15" = 15 and that the menu unlocks stage 16. It should also check stage 30, the last one, so that nothing beyond it is written.